The view-model property that records which links-page element started a link action is called `Ls`. That name is opaque: readers must chase comments to learn it is a metrics source tag. Give it a descriptive name across the interface, its implementations and every caller.

Today this view model holds a string `_ls`, initialised to "details_button", behind a public `Ls` property. The setter returns early when the value is unchanged and otherwise raises NotifyPropertyChanged with the literal "Ls". The same property exists on another view model and on an interface. The links page's preview mouse-down and menu handlers set it to "details_button", "details_open_count" or "details_more". The access-logs model reads it into `Source`. Nothing is broken, but "Ls" says nothing about what it means.

I'm renaming it to `LinkActionSource`, with its backing field and doc comments, rather than just adding comments. I'm not adding an alias either, because that would leave two names for one value. The change notification string here is a hard-coded literal, so it has to change too. Otherwise any binding or listener on the new name silently stops updating. The other implementation already uses nameof, which is better. Switching this file to nameof is worth considering. Any XAML binding or string lookup on "Ls" probably still needs a search. A test should check that setting the property raises PropertyChanged with "LinkActionSource", and only when the value actually changes.